Profile plot settings such as the title, grid and ground-level options are written to the project file once the view has been opened. Reopening the project and opening the Profile Plot view again still shows the defaults, so the saved choices are lost. The view should come back with what was saved.

Right now the Profile Plot form's constructor always creates a fresh ProfilePlotAppearance and puts it in the property grid. Saving already writes a ProfilePlot_1 section with Title, ShowGrid and ShowGroundLevel. Nothing feeds those values back, so after a reopen the view starts from defaults. The presenter probably gets a ProfilePlotInfoData dictionary filled from the project file. The host now builds ProjectRootNode with the project file path, which is probably what lets loading happen. In the constructor I look up the "ProfilePlot_1" entry, cast it to ProfilePlotData, and copy the three fields onto the appearance before the grid is built. I do it there, not after the grid exists, so the grid shows the loaded values from the start. If the dictionary is null or the key is missing, the defaults stay.

The test pins down the full round trip. It saves, uses a new TestShell.Reopen helper to restart on the same database, and saves again without opening the view. The file must stay unchanged, so loaded data is not dropped. Then it opens the view and checks that the title is "Main street" and ShowGrid is false.